Pressing Escape always jumps straight to the menu scene (Scene1), even while the back-to-menu prompt is on screen, so the prompt is bypassed. Also, when the player object gets repositioned after its objects are destroyed, it moves too far when there are several. Escape should respect the prompt, and the move should happen once.

In Player's update, any Escape press calls Application.LoadLevel("Scene1") unconditionally. That fights the back-to-menu prompt tracked by isShowBackToMenu: while the prompt is showing, Escape should not skip it and load the menu directly. I gate the load on isShowBackToMenu being false. That flag probably also decides how Escape acts while the prompt is up, which still needs a look. TestJoyStick has the same Escape handling, so it gets the same guard.

Further down, the loop over gb destroys each entry and also shifts transform.position by +20 x and +10 y on every pass. The offset therefore grows with gb.Length, and with an empty array there is no shift at all. I want one shift no matter how many objects there are, so I move the assignment out of the loop. A test should check that the final position is offset exactly once, and that Escape does not load Scene1 while isShowBackToMenu is true.